In YodobashiScrapingService, the loop that reads item lines stores its href regex result in a variable named `m2`. The name says nothing about what it holds, which makes the scraping code harder to follow and maintain. The variable should get a descriptive name, and the scraping behavior must not change.

Inside the loop that reads `hpLine` from the reader, the code matches `href="…index.html"` with a case-insensitive regex. On a match it sets `itemUrl` to the trimmed first capture group. The match object is called `m2`, which is unclear. It probably exists only to avoid a clash with an earlier match variable. Right after this step the code collects `<span>` matches into `spanMatches`, so a name that says the match is for the href keeps the two steps easy to tell apart.

I'm renaming `m2` to `hrefMatch` and leaving the pattern, options, `Success` check and `Trim` call exactly as they are. It's a local variable, so nothing outside this block is affected. I only need to check that `hrefMatch` isn't already declared in an enclosing scope in this method. Behavior doesn't change, so no new test is needed. Any existing test that parses a sample item line should still produce the same `itemUrl`.